The navigation-completed handler in ToolWindow names its event-args parameter `a`, which breaks the usual C# event-handler convention of `sender, e` and makes the handler read oddly next to others. Rename it so the code is consistent and easier to scan, with no behaviour change.

OnNavigationCompleted takes its CoreWebView2NavigationCompletedEventArgs as `a`. Inside the try block it runs a script that reads document.title and the child count of the element with id content. It then checks `a.IsSuccess` and whether the result contains "content=1". On failure it writes to `report` and exits with code 2. On success it clicks the backup element. Any exception writes a FAIL message and exits with code 3. The name `a` is the only odd part. Standard handlers use `e`, and the catch already uses `exception`, so `e` causes no name clash in scope.

I'm renaming the parameter and its single use in the IsSuccess check. Nothing else changes. The subscription is by method group, so callers are unaffected. There's no logic to test beyond the handler still compiling and behaving the same, so any existing run that checks the report file and exit codes 2 and 3 should be unaffected.